Several command dialogs misbehave once a user switches devices or modes. If Off is chosen in Error Report for MD33 and the dialog is later accepted for AM43, the option worked out for MD33 is used instead of AM43's own off. Leaving the Fhi RPM mode pops up the pulses-per-revolution prompt again even though Fhi is no longer selected. Choosing another device while a command is selected should clear that command, so Send Command then does nothing rather than act on a stale choice. Engine Hours Reset and Current Source should work for AM43, with hex both off and on. The tests should cover all of this.

Today ErrorReport's btnAccept_Click passes optionSet straight to ErrorMaxCommand. The comment says only the two radio handlers set optionSet. So the value depends on which device the dialog was open for when the radio last changed. If Off is ticked while the dialog serves MD33 and never touched again, reopening it for AM43 still sends MD33's option. In RPMSelect, rbFhi_CheckedChanged fires on both check and uncheck. Moving to Flo therefore runs Fhi's code again, and the existing test even asserts the "Please enter Pulse/Rev value" box on the way out. That is the bug, not behaviour worth keeping.

For Error Report I could clear the radios whenever the dialog opens. That would throw away the user's choice, though. I would rather keep the choice and re-run whichever handler matches the checked button at accept time, so the option is rebuilt for the current device. Clearing the radios would make the user pick again on every open. For Fhi, the handler should return early unless rbFhi is checked. The RPM test then just ticks rbFlo and sends with no prompt, and the device should still see "@R0@R1025@R2@>".

The Error Report test gains a final step. It sends "Error Report" for AM43 and presses btnAccept with No, then expects the stream to grow by "@E0". The command test gains a step that selects the first control, switches cbxDevice to "AM43" and clicks btnSendCmd. I still need to check the form code to see whether that click throws or sends a stale command today. Either way, the step must run without anything leaving the device. The Engine Hours Reset and Current Source tests become theories over hex false and true, connecting as AM43. Their expected frames stay as they are, so the frames must not depend on the hex setting.

Alongside this, the dialogs' FormClosing handlers should hide and cancel only when CloseReason is UserClosing. Otherwise they keep Application.Exit from completing. Another test covers that. CheckPPRValue also should not throw on text that is not a number, and should raise values under 25 to "025". Those checks live in the helper tests. The RPM test here only needs its prompt expectation removed.